Several methods in the WpDsp code store a value in a local variable and then return that variable on the next line. It is needless noise that readers have to skim past. The methods should return the value directly, and their behaviour should stay exactly as it is now.

Two of the framing methods in this file each build up `cvsOutput`, then put the rendered canvas into a `WriteableBitmap` local called `ResultImage` and return it on the next line. The local has no other use. There is no logging, no second reference and no later change to it. So I can return the constructor call directly and the semantics stay identical: the same `new WriteableBitmap(cvsOutput, null)` is evaluated at the same point. The same pattern appears in a few other places, including the image loader that wraps `imgSource`, the colour read from the stream at offset 0xdc, and the isolated-storage helper that returns `isoFile.OpenFile(...)`. I'm tidying them together so the style stays consistent across the project.

I could leave the locals in for readability during debugging, but their names add nothing beyond what the constructor or factory call already says. The only behavioural point to check is timing: each value is still created before the method returns. In the storage helper, the stream is still opened inside the same using block, so ownership moves to the caller as the comment there describes. No tests should change. Existing rendering and file-reading tests, if there are any, should still pass unchanged.